Paged results for referrer role info come back with no rows. Only the paging numbers (total count, page size, page number) survive serialization, and the array of entries is silently dropped. The page's rows need to travel with the page so clients can actually display them.

Today TloadingReferroleinfo4ProtoDataPage exposes tloadingReferroleinfoArray as an ordinary property with no ProtoMember attribute. protobuf-net only writes members it is told about, so the array is neither written nor read, and only the paging numbers go over the wire. The summary comment even records this as if it were intended. The fix is to mark the property as tag 1, optional, with default data format. That matches how the other data-page classes I'm fixing in the same pass handle it: their paging numbers sit at tags 2 to 4, so tag 1 is the slot left for the array. Picking any other number would break that shared layout.

The comment has to change to say the rows are written as tag 1. I also need to confirm that no other member of this class already uses tag 1, and that the TloadingReferroleinfo4ProtoArray type itself is serializable. A round-trip test should serialize a page with a few rows and check that the rows and the paging numbers all come back. It should also check that a page with a null array still round-trips and comes back with a null array.